Every dialog view model that derives from WindowViewModel declares its own PropertyChanged event and re-implements INotifyPropertyChanged, copying the same raising code each time. Change notification for these dialogs should come from one shared place, so bindings behave the same in every dialog and new dialogs need no boilerplate.

MessageBoxViewModel derives from WindowViewModel and also lists INotifyPropertyChanged itself. It declares a public PropertyChanged event, and the IsDoNotShowAgainChecked setter raises it inline. InputBoxViewModel, CreateNewLayerDialogViewModel, ToolSetScaleViewModel, ManageCustomColumnsViewModel and others repeat the same pattern. A few of them also carry their own private OnPropertyChanged helper. Besides the duplication, this probably risks a split: if WindowViewModel ever raises notifications on its own event, a subclass that re-implements the interface maps binding subscriptions to its own copy instead.

I want WindowViewModel to own the event and a protected OnPropertyChanged. Each dialog can then drop its interface declaration, its event and its private helper, and its setters call the shared method. Keeping a per-class event would leave the hiding problem in place. I still need to check WindowViewModel itself and any dialog not yet converted. A test should subscribe through the INotifyPropertyChanged interface and check three things: setting IsDoNotShowAgainChecked raises exactly one notification naming that property, setting the same value raises nothing, and the value reads back.